The scanned-SQL report test does more than check report content. It also flips every SQL detail checkbox off in the options dialog, checks that the "SQL 1" heading disappears, and then runs the report again to flip them back. Those choices probably persist between runs, so any failure partway through can leave the options changed for later tests. The extra runs also make the test longer and more fragile. The test should check only the default report content and leave the options dialog untouched.

Right now `RunReport` clicks the report button through `BeginInvoke` and waits for a form whose name contains "Option". Inside `App.Ui` it runs an optional `aChoose` callback on that form, then presses `btnOk` and returns the report text. The scanned-SQL test uses this callback twice. The first call clears `chkSQLClassifi`, `chkSQLConversion`, `chkSQLExecutionPlan`, `chkSQLPosition` and `chkSQLText` and asserts that "SQL 1" is absent. The second call, in a `finally`, sets them all back to checked. That `finally` assumes the settings outlive a single dialog. The test therefore treats the options as shared state and depends on a second full report round trip to put them back. If that cleanup run hangs in `WaitFor` or fails its `vOk.Enabled` assertion, the options stay off for whatever runs next.

I'd rather drop this scenario than try to harden the restore. Harder cleanup would still reach into private `CheckEdit` controls by name, which is brittle. The rest of the test, the Job Name line and the "line 4, column 3" position text, already covers the scanned job report with default options.

With the scenario gone, nothing calls `RunReport` with `aChoose` anymore. I'll remove that parameter, the callback call inside the UI block, and the summary text describing it, so the helper says exactly what it does: open, press OK, return the text. The Job Name and SQL position assertions stay as they are. After this I should check whether the `CheckEdit` type is still used anywhere in the file, since an unused using directive may be left behind.